Our app test base class can only drive coroutines that report back through a callback. App calls that are async UniTask methods, or coroutines that simply run to completion without a callback, cannot be awaited from a test. Also, when the app throws on the player loop, the test just waits until it gives up and reports "no answer", which hides the real error. Tests should be able to await all three kinds of call and fail promptly on app exceptions.

Right now `Await<T>` takes a function that builds a coroutine from a result callback. It starts that coroutine on `APIRequest.instance` and asserts that `Player.RunUntil(() => done)` comes back true, else it fails with "no answer". Nothing else is supported. If the app throws partway through, the callback never fires. The loop then keeps running until `RunUntil` quits on its own, and the failure says "no answer" instead of showing the exception that caused it.

I want one shared core that takes a "start" action, which receives the result callback. That core runs the loop until either the callback fires or `Player.Exceptions` is non-empty. It asserts no exceptions first, so the real error shows up, and only then asserts that an answer came. Every protected overload then becomes a thin adapter over that core. The existing callback-coroutine overload keeps its signature, so current tests stay unchanged. For a coroutine with no callback, a small wrapper coroutine yields the call and then signals true. For a `UniTask<T>`, a `UniTaskVoid` helper awaits the task and passes the result to the callback, and is fired with `Forget()`.

I'm not writing a separate polling loop per kind of call. That would duplicate the exception handling. One caveat: an exception thrown inside the forgotten UniTask probably reaches `Player.Exceptions` only if UniTask's unobserved-exception handling logs it through Unity, and that still needs a look. Tests should check three things. Each overload returns its value. A throwing app call fails on the exception rather than on "no answer". A coroutine with no callback runs to its end.